The tutorial mission result screen misbehaves whenever there is a level-up. When the exp bar rolls past a level, the code that bumps the level label throws, because the label reads "Lv " plus a number and is not a bare integer. Several exp label count-ups all start at once, ahead of their bar sweeps, so the final one can finish and advance the flow before the bars have caught up. The ship's per-level exp maximum comes out wrong. A quick second tap on a level-up popup can restart its close. The screen also fails when no level-up popup is assigned. The result screen should play through cleanly in all of these cases.

The per-frame exp bar update has a branch for when the bar fills past a level. It bumps `nowlv`, recomputes `maxValue`, resets `restExp`, and then rewrites the level label by parsing `user_lv_lbl.text` (or `ship_lv_lbl.text`) as an int and adding one. `setMissionResult` writes those labels as "Lv " plus the number, so `int.Parse` throws on the first level crossed. `nowlv` has already been incremented and is the level we want to show. So I will write "Lv " + nowlv, the same format `setMissionResult` uses, and drop the parse. Stripping the prefix before parsing would work too, but it still treats the label as the source of truth when the code already has the value.

In the same ship branch, `maxValue` is the difference of `MGrow.GetNextMaxExp(nowlv + 1)` and `GetNextMaxExp(nowlv)`. The intent is the exp span of the level just entered. That wants the cumulative total needed for each level, so I will take the difference of `GetTotalExp` at the same two levels. I am inferring what the two `MGrow` methods return from their names. Before relying on this I still need to read them and confirm that `GetTotalExp` is cumulative and that `GetNextMaxExp` is a per-level figure.

For the animated count-ups, `ExpBarMoving` already takes a delay of `duration * delay`, and `delay` goes up by one for each intermediate sweep. `CountUpOnExpBarLabel` has no delay, so every label tween starts on the same frame. The labels jump ahead of their bars. The "Lv" callbacks on the intermediate tweens all run on the same frame. Worst of all, the final tween, which sends GO_NEXT, finishes after one `duration` rather than after the last bar sweep. I will give `CountUpOnExpBarLabel` a delay parameter, placed before the optional callback, and apply it with `setDelay` on the LeanTween value tween. Every call site will pass the same `duration * delay` as its matching bar sweep. I considered chaining each label tween from the previous one's completion, but the bars are scheduled by cumulative delay. Using the same offsets keeps each label locked to its bar without a second scheduling scheme. The ship's intermediate label still runs for `countup_time`, not for the bar's own time. After this change it starts when its bar starts.

The tap handler closes a popup only when `lv_state` is `USER_LVUP_STATE` or `SHIP_LVUP_STATE`. It relies on the close coroutine to move the state on. The coroutine probably changes `lv_state` only after it has yielded, so a tap on the next frame would still match and start the close again. I will set `lv_state` to `USER_LVUP_STATE_END` or `SHIP_LVUP_STATE_END` in the handler, before `StartCoroutine`, so the guard works at once. I still need to read both coroutines to check that they do not depend on seeing the old state when they start, and that any later write to `lv_state` inside them is still correct.

`SetPopupData` calls `neo_lv_up_popupui.SetUserData` with no check. The tutorial scene may not have that popup assigned, so I will skip the call when the reference is null rather than let the flow fail.

A test should cover these cases. A user and a ship each crossing one or more levels should complete without an exception, and each should end showing "Lv " and the right level. The ship's max value after a crossing should equal the difference of `GetTotalExp` for the new level and the next one. GO_NEXT should fire only after the last bar sweep's delay plus its duration. A double tap on each popup should start its close only once. `SetPopupData` should run cleanly with no popup assigned.